The outlet search in the main tactic tree relies on a loop counter `x` that is never declared where it is used. Depending on the project's compiler options and whatever else is named `x` in scope, the code may not compile, or the search loops may quietly read and overwrite someone else's variable. Each search loop should count with its own integer, so search and reset behave predictably.

The search handler in TACTIC_MAIN works in two passes. First it makes hidden nodes visible again, but only under the first root. Then it walks every root down four levels and matches node text against "*" & SearchTextBox1.Text & "*". Both passes use bare `For x = 0 To ...`. In VB that form binds to any `x` already in scope. If the partial class or a module has something named `x`, probably a field, the loop reuses it. That shares state between the two passes and with any other code using it. With Option Explicit on, Option Infer off and no other `x` in scope it would not compile at all. Declaring `For x As Integer` makes each loop own a fresh local counter and removes the doubt.

I am changing only `x` for now, not `m`, `y` and `z`. The same `For x` pattern is being tightened in the processing loops over tbl_Tmp and in the demographics loop in FrmDORVANEXMain, so this stays consistent and small. The iteration bounds and node logic stay as they are. A test should run a search, then clear it, and check that hidden nodes under the first root come back. It should also confirm that nothing outside the handler named `x` changes value, and that the project builds.